CharacterBase.ChangeStates raises HP, MP, level and VIP change events for the main player and the current target, but the enum has no members with those names, so the code does not compile. Those updates should reach the head panels that already listen on their head-info events.

UIEventEnum currently ends with Guild_House_Open_Recaver, with no trailing comma. The comment on it asks that new events go after it so that earlier values stay the same. The head panels listen on MainHeadHpInfoChange, MainHeadMpInfoChange, MainHeadLevelInfoChange, MainHeadVipLvChange and the matching OtherHead events. ChangeStates uses player-oriented names that don't exist in the enum. I could give those names their own new values, but then the panels would have to subscribe twice or something would have to forward from one to the other. Instead I'll make each new name an alias equal to the existing head event, so raising one is the same as raising the other. Aliases also use up no new ordinals, so every value up to the old last member stays put.

One thing I need to remember is that aliases give duplicate underlying values. That means ToString() or any name-based lookup or serialization may return either name, so anywhere that maps these events by name still needs checking. Appending also means adding a comma to the old last member. A test should confirm that each alias is equal to its head counterpart and that Guild_House_Open_Recaver's value has not changed.